Two test methods in this fixture carry "J15_" and "J16_" prefixes that no longer mean anything and make them stand out from the other tests. Drop the prefixes so the names describe only the behaviour checked, with the tests themselves unchanged.

The fixture has two [Fact] methods, J15_OldPathCreatorsBuildThroughFileBuilder and J16_HistoryEntryPointsReopenASavedBuild. The first builds a FilingInfo for an EEO-1 filing and checks that the old path creators go through the file builder. The second also passes RegistrationInfo from SubmitterTests.Registration and checks that a saved build can be reopened from history. The J-number prefixes look like leftover sequence markers. They add nothing to the name and make the ordering look meaningful when xUnit does not run tests in name order anyway. Renaming to OldPathCreatorsBuildThroughFileBuilder and HistoryEntryPointsReopenASavedBuild keeps the descriptive part.

Only the method names change. The bodies, including NewDataDirectory and the FilingInfo setup, stay as they are. Though no other files change, I still need to search for any filters, CI scripts or docs that refer to the old J15_/J16_ names, and for other tests that use the same prefix scheme. There is no new behaviour to test. Both tests should simply still be discovered and pass under their new names.